The database browser cannot be navigated below the top level on servers whose connections report catalogs or containers, such as the folder of a schema's tables. Those items come back from the data-source lookup as Unknown, so the browser does not treat them as folders and users cannot reach the tables and views inside. Catalogs and containers should keep their kind and open like schemas do. Separately, the sort-column trim handling has to follow the plug-in interface's trim values, none and all, so sorted previews still trim as requested.

When the context turns the service's DataSourceItemCollection into plug-in DataSourceItems, it starts each item at DataSourceItemType.Unknown and switches on item.type. Schema gets its own case, but the service's Catalog and Container kinds have none, so they fall through to Unknown. The plug-in's DataSourceItemType already defines Catalog and Container. The browser probably decides what it can open from that type, so these items end up as dead leaves. I'll add explicit cases for both and update the comment to say they stay folders.

A plain cast between the two enums is tempting, but it would be wrong. The service enum runs Unknown, Catalog, Schema, Container, Table, View, SqlStatement with implicit ordinals. The plug-in enum pins Catalog = 1, Schema = 2, SCHEMA_AS_ROOT = 3, Container = 4, Table = 5, and so on. From Container onward the numbers no longer line up. The plug-in value is also what a reader configuration stores as its DatabaseEntityType, so an off-by-one would persist. Explicit cases keep the two enums independent. Any service kind that is still unmapped keeps falling back to Unknown.

The sort-column conversion also has to change. The interface's TrimType now has only none and all, so the existing cases on None and LeadingAndTrailing no longer match its members. I'll map none to trimType.None and all to trimType.LeadingAndTrailing. Any other value still leaves the service trim at its default, as the comment says. Whether TrimSpecified is honoured around this switch needs a look. Other code that uses the old trim names, such as the per-field trim entries of stream readers, probably needs the same update.

A test should feed a collection holding a Catalog, a Container, a Schema and a Table item and check each resulting type, with Container coming out as 4 rather than 3. It should also check that a SortColumn with Trim all becomes LeadingAndTrailing and one with none becomes None.